Read access to documents is checked against several different permissions: the document list uses one right, the references view another, and the generic single-record and table reads a third. Admins can't grant "may read" consistently. Every read path should require one common read permission.

BelegeAsync currently calls Pruefe(Recht.BelegLesen) before opening a context. Its sibling reads check other rights. BelegLadenAsync uses BelegLesen, BelegVerweiseAsync uses Recht.Ansehen, and LeseAsync and ListeAsync use Recht.Bericht. A user with one of these rights can therefore see the document list but not its references, or the reverse. The cause is that each method picked its own permission. I am switching all of them to Recht.Lesen. Keeping BelegLesen and mapping the others to it is not an option I want, because the old names would carry on and nothing would show which one is meant.

In this file the switch is one line. I also drop the usings for ERechnung.Core.Extensions and ERechnung.Core.Validierung, which this part no longer uses. Elsewhere, the read methods in the partial class change in the same way. Role definitions and any stored right assignments probably still need checking so existing users keep read access. A test should pin down that a user holding only Recht.Lesen can call BelegeAsync, and that one without it is refused.